The cell's texture animation gets out of step. After the coroutine moves the texture to offset 0.6, the script's own offset field keeps its old value, so later code works from a stale position. Separately, the step back to offset 0.2 ignores the delay passed in by the caller. The tracked offset should match what is on screen, and each step should honour its requested delay.

The coroutine that waits 0.1 seconds, sets "_MainTex" to an offset of (0.6, 0) and then sets OnOfset06 never updates the field x. Any later logic that reads x to decide the next offset, or whether the cell is already at 0.6, probably sees the wrong value. The fix I want is to assign x = 0.6f right where the offset is applied, so the flag, the field and the material all change together. That is better than working out x again later from the material.

OffOfset02TImer accepts a seconds parameter but hardcodes WaitForSeconds(0.1f), so anything passing a different duration gets silently ignored. I'll wait on seconds instead. Existing callers that pass 0.1f behave the same as before, but I still need to check every caller's argument. A test should check that x is 0.6 once OnOfset06 is true, and that the 0.2 step happens after the delay that was passed in.